The gift-pack rewards (armour 2 and weapon 13) and the trial weapon are built by passing an armour-type enum value, `ArmorType.doubleExp`, as their quality. Quality is a plain integer rank and has nothing to do with armour type, so this code is wrong and probably no longer builds now that the equipment enums are being reshuffled. These items should always come out at quality 3 and level 59, as designed. Quality must stay stable because the shop and upgrade code rebuild equipment from it.

In SystemManager, the new-player gift branch and the numbered gift cases 5 and 6 create items through `EquipmentManager.NewWeapon(13, ArmorType.doubleExp, 59, 0, true)` and `NewArmor(2, ArmorType.doubleExp, 59, 0, true)`. TryWeaponManager's `GetWeapon` does the same with `isGot` false. The second parameter of both factory methods is `int quality`. An armour-type enum member is a different concept from quality, so what value ends up there depends on where `doubleExp` happens to sit in that enum. C# also won't implicitly turn an enum into an int here. With the surrounding enum renames, this is likely a compile error as well as a logic error.

The intended quality for these gifts is 3. I'll pass that directly. I could write `(int)ArmorType.doubleExp`, but the cast would keep the confusion and tie gift quality to the layout of an unrelated enum. I don't know of a quality enum to use instead, so the literal is the honest choice. The factories are gaining default values for quality, level, exp and isGot. I still pass all four arguments here, because these items need level 59 and a specific got-state. Relying on the defaults would silently give level 0.

All four call sites in this file and the one in TryWeaponManager need the same fix. I'll leave the hint-slot logic alone: armour goes in slot 2, and the weapon goes in slot 3 only if new armour was also granted. A test should check that armour 2 and weapon 13 from the gift paths come back with quality 3, level 59, exp 0 and `isGot` true, and that the trial weapon has quality 3 with `isGot` false.